The XML update-action parser stores the `service` attribute in a variable named `serviceToStopGetAttr`. It is used for every action type, including StartService, so the name is misleading. Anyone reading or extending this parsing code needs a name that says what the value holds.

In the `<Action>` parsing branch, the code reads the `service` attribute into `serviceToStopGetAttr`. It throws if the value is null or empty, optionally reads the start arguments when `actionType` is `UpdateActionType.StartService` and the element isn't empty, and then builds an `UpdateAction` from that value. The name suggests the value only matters for stopping a service and carries an unclear "GetAttr" suffix. In fact it is the service name for whatever action type is being parsed. I'll rename it to `serviceName` in its declaration, the empty check, and the constructor call.

This is purely a local rename. The exception message, the `reader.LineNumber` reporting, the `StartServiceArgs` handling and the node added to `rev.UpdateActions` keep exactly the same behaviour. No other file references the local, so nothing else has to change. A test isn't strictly needed, but an existing parse test should still get the same `UpdateAction` service and the same missing-attribute error.